After a house in the city is upgraded and the player goes out to the world map and comes back, the city shows the house at its old level again. The client should keep the level the upgrade produced, in the city data and on screen, because players otherwise think the upgrade was lost or paid for twice.

The upgrade path sends "levelup CB02", and g_CityManager then reports the house at level 4. The trip goes through the bottom bar's button set: first eBtnWorld, which puts iAreaType at 1, then eBtnMain, which puts it back to 6. During that trip the client sends a "recall 11805" and shows the cFormLoadAni loading screen. When the city is entered again, the server replays the building list as it last sent it, which is probably the pre-upgrade snapshot. The client most likely rebuilds its building data from that stale list and wipes out the level it had applied locally. The fix belongs where the city re-entry data is merged: a level the client already confirmed should not drop back to an older value from the server. Simply skipping the reload is not an option, because other buildings or new ones still need it. Edge cases to watch are a genuine downgrade or demolition, and a first entry where no local data exists yet. The precise merge rule still needs a look in the city manager.

The test should drive the real UI: upgrade the house, wait until level 4 is confirmed, travel world and back, wait for the recall and for the loading animation to close, then step a few frames. After that, both GetBuildingData and the rendered text "民居 4" must show level 4.